Several tests simulate the web API being unreachable, and each repeats the same routine by hand. It saves GAME_API, points it at a dead local port, runs the steps, and restores it in a finally block. This duplication is noisy and easy to get wrong. Tests need one shared way to run steps with the web API down.

Right now GuestTests has one test that saves GAME_API and HomeTests has two. Each sets the variable to a closed port on 127.0.0.1, runs its checks, and puts the old value back in a finally block. The three copies are almost the same. If someone forgets the restore in a new copy, GAME_API stays broken and every later test in the run is affected. That makes the restore the part most worth centralising.

I'll add a static helper on the Game class that takes an Action. It saves the variable, sets the dead address, runs the action in try, and restores it in finally. Each test's body stays inline as a lambda, so its comments and assertions read the same as before. A failed assertion inside the lambda still restores the variable before the exception propagates. If GAME_API was unset, the saved value is null, and setting null clears it again. I'll change all three call sites to use the helper. Their assertions stay as they are and will show whether behaviour is unchanged.